Saving the configuration form writes parity as "Parity." followed by the chosen value, but loading puts that stored string straight into the parity combo box. Parity then shows the wrong text after reopening. The saved setting should come back as the plain value the user picked.

Right now the save path in FormConfiguracao writes _config.paridade as "Parity." concatenated with ComboBoxParity.Text. The load path assigns _config.paridade to ComboBoxParity.Text as is. So after one save, the combo receives something like "Parity.none" instead of "none". The comment next to the save even says the value is loaded back unchanged. I could stop writing the prefix on save. But other code may read _config.paridade expecting the "Parity." form, probably to map it onto the serial parity setting, and that still needs a look. So I leave the stored format alone and strip the prefix on load with Replace(_config.paridade, "Parity.", "").

An empty or unset value still becomes "" after Replace. The existing fallback then sets "none", so that case keeps working. A value saved without the prefix passes through untouched. I'll update the save-side comment to say Load removes the prefix again. A test should check that saving with "none" or another parity and then reloading shows the same plain text in ComboBoxParity.